The simulated server in the host never advances its game time when frames are stepped, so anything timed on the server side never happens. Boss refreshes, escort expiry and goods expiry stay frozen while the client's countdowns run. Every stepped frame, whether from login or the "step" command, should also advance server time so that both stay in sync and timed behaviour can be tested.

Right now the host calls Engine.Step(root) directly in three places during login: after the GuideManager is created, after ShowMainUI, and after EnterWorld. The "step" command calls it in its loop as well. None of these calls tells the server that a frame has passed. That is why server-side timers stay still. I'll route every frame through one private Step method that runs Engine.Step(root) and then server.Count(). This is better than adding a Count call at each site, which is easy to miss the next time a step is added.

Edge cases: the login steps now count server time too. So the client's countdowns begin a couple of frames after the server's. Tests that pin exact values will move: a boss timer reads one second less, and the buff countdown test needs fewer steps. Tests should confirm that a boss shows as refreshed after enough frames, that an escort ends with its tip when its time runs out, and that expired goods are refused.